The project no longer builds. After a city download fails, is cancelled, or finds no bundle, the code shows a message dialog, but those `Confirmation` calls use argument names the constructor does not accept. The build has to compile again, and each failure case should still show a one-button notice.

The result switch for the city download creates a `Confirmation` for four cases: `Canceled`, `NoBundle`, `SomethingStillWrong` and `Error`. Each call passes `okText: null` and `showCancel: false`. The constructor's parameters now appear to be named `onOk` and `cancelButtonVisible`, so the named arguments no longer match and the file fails to compile. Other files have the same kind of breakage, such as `City.None` moving to `CityConfig.None` and renamed `ScoreUpdater` and `Shop` parameters. I'm fixing these call sites one at a time.

I'm keeping the named-argument style with the current names, not switching to positional arguments, so the intent (no callback, no cancel button) stays readable. The meaning changes a little: `null` used to mean "no custom OK text" and now means "no OK callback". I still need to check that `Confirmation` accepts a null `onOk` and just closes. A check should confirm that the project builds and that each of the four results shows a dialog with only an OK button. The `Error` branch should still log `dialog.Error`.